The level-map test for the challenge reward popup hard-codes the challenge's coin and gem rewards before opening the screen. It therefore never checks the rewards the game actually grants. The test should exercise the real reward values, 2000 coins and 10 gems, so that a regression in them is caught.

Right now the test unlocks, enables and completes challenge 0. It then writes 2000 into Global.challengeCoinRewarded[0] and 20 into Global.challengeGemRewarded[0] before navigating to City_1 and opening the challenge screen. It asserts that challengeRewardCoinText and challengeRewardGemText echo those numbers. That only proves the popup copies whatever sits in the globals. It says nothing about what the game really awards, and the 20-gem figure probably does not match the intended reward at all.

I'll stop seeding the reward arrays and leave the unlock, enabled and completed flags as they are. The popup will then show whatever the game sets up by default. The coin assertion stays at "2000" and the gem assertion becomes "10". I am inferring those are the default values, so I still need to check where challengeCoinRewarded and challengeGemRewarded get populated. If another test in the same run mutates them, this one would become order-dependent, so that needs a look too. The later claim-and-Escape flow should be unaffected.